The helper that record writers call to put extraText after the SET keyword is named `at`. The name gives no hint that it only prepends a space. Readers of the record-writing code take it for an "at" or SET_AT marker. I want it renamed so its purpose is clear at every call site.

Every record's ToString starts with "SET" and, when extraText is non-empty (or, for most records, when IncludeHidden is on), appends at(extraText). Under IncludeHidden it first swaps the record's keyword token in extraText for SET_AT. The helper itself just returns " " + text. Because SET_AT is produced right beside it, the name `at` reads like it adds the SET_AT marker. It does not. It only does what its summary says: writes the extra text after a space. Renaming the static helper to spacePrefixed keeps the behaviour and fixes the misreading. I prefer that to wrapping it or inlining " " + extraText everywhere, because the helper is a single shared point.

Every caller has to change with it: the PATH_VEHICLE, LOAD_PATH_UDL, MOV_LOAD_BRIDGE, ALIGN and MAT_GRADE writers, plus the two that append only when extraText is non-empty. The comments that mention the at() prefix need updating too. Since the helper is internal, other internal callers in the assembly probably need a search. Output must stay byte-identical. A test should pin that "SET" plus a space precedes extraText, including the empty-extraText case under IncludeHidden, which gives "SET " followed by the tab.